The two "für zwei verbundene Leben" risk tariff choices (constant and falling death benefit) still tag themselves with the old joint-lives product attribute. The BiPRO enum no longer offers it, so these selections need the current joint-lives attribute to match and map correctly.

In BT_RisikotarifeGewuenschteLeistung, two factory entries describe joint-life cover. One is "konstante Todesfallleistung" and the other is "fallende Todesfallleistung". Both put BT_ST_Produktattribut.ZweiVerbundeneLeben into their attribute arrays. The BiPRO Datentypen enum is dropping its ZweiVerbundeneLeben member. So the old name no longer lines up with the data types, and these selections would carry a joint-lives attribute that the interface no longer knows. The matching value is VerbundeneLeben_09, so I switch both entries to it. Everything else stays as it is: KonstanteTodesfallleistung_51, VeraenderlicheLeistung, Todesfallleistung, the Todesfallversicherung group, and the trailing null and 0.

I still need to search for any other uses of ZweiVerbundeneLeben, both in BT_ST_Produktattribut and in mapping code, because they would break or drift. The Risikotarife group-flag change that goes with this is separate and needs no work here. A test should check that both joint-life options carry VerbundeneLeben_09 and still filter to the same tariffs as before.